On the export form for allowance/expense by employee, nothing responds to the user. Double-clicking a person in either grid does nothing. The remove-one, remove-all, export-to-file and Button8 buttons do nothing. The PersonCode column shows only the bare code instead of "code - first  last". Closing the form leaves the main window title unchanged. The handler routines exist, but none of them runs. The form should behave as it is documented: rows move between the lists, the export writes its file, and the title is restored on close. The same problem affects the sibling export and configuration forms.

The form class frmExportAllowExpEmp already has the handler bodies. GridEX1_FormattingRow rewrites the PersonCode cell text as code, " - ", first name, two spaces, last name. GridEX1_DoubleClick calls SelectOneRow. Button6_Click and GridEX2_DoubleClick call RemoveOneRow. Button7_Click walks GridEX2 and returns every row to Person. Button1_Click asks for a file and writes "PersonCode,AmountMoney" lines. frmExportAllowExp_Closed resets FMain.Text to ModuleNameCompany. Button8_Click switches the culture from th-TH to en-US while it works. None of these is declared with a Handles clause, so they are plain private subs. The controls raise their events and nothing is listening. That explains every symptom at once.

There are two ways to wire them. One is AddHandler calls, probably in the constructor or Load. The other is Handles clauses on the subs. The controls are probably declared WithEvents in the designer partial; I need to confirm that before relying on Handles, because Handles only compiles against WithEvents fields. Handles keeps each wiring next to its handler, and the sibling forms frmExportPayment, frmExportAllowExpFix and frmComfigPersonData are being fixed the same way, so the codebase stays consistent. AddHandler would also work. Its risk is attaching twice if someone later also adds it in the designer, and it spreads the wiring across the file. For the Closed handler, the clause is Handles MyBase.Closed, because the form itself raises the event. The handler name says frmExportAllowExp, not Emp. That looks like a leftover naming quirk and does not matter once the clause binds it.

The main hazard is double subscription. If the designer or a Load routine already attaches any of these with AddHandler, a Handles clause makes the handler fire twice. For FormattingRow, that would append the names twice, giving "A001 - Name  Surname - Name  Surname". For the double click, it would call SelectOneRow twice. I still need to check the designer file and any AddHandler calls before committing. Buttons not touched here, such as Button3, Button4 and Button5 on this form, may already be wired, and I should verify that rather than assume it.

Now that the handlers become live, their existing behaviour matters. FormattingRow concatenates onto the current cell text each time it runs. If the grid reformats an already formatted row, the text would probably grow, so this is worth watching. Button7_Click takes its loop bound from RowCount once while it removes rows, and its comment notes that. Button8_Click restores the culture name it saved, which is harmless when the culture was not th-TH. I leave all of these bodies as they are.

Tests should pin down the following. A double click on GridEX1 adds exactly one row to GridEX2. A double click on GridEX2, and Button6, remove one row. Button7 empties GridEX2 without duplicating people already in Person. A loaded row shows "A001 - Name  Surname" exactly once. Button1 writes one "PersonCode,AmountMoney" line per Write row. Closing the form restores FMain.Text. Each handler runs only once per event.